When the barcode text contains a percent sign (for example "50%"), the PostScript output is written under the wrong name. Also, when the PostScript file can't be produced, the run prints only the generic Ghostscript install hint, hides the real reason, and still exits successfully. The file should be named correctly, and a failure should show its cause and make the run fail.

convertToPs builds the Ghostscript switch by dropping outputFile straight into "-sOutputFile={0}". Ghostscript reads '%' in the output name as a page-number format. A name taken from text like "50%" therefore does not reach disk as given. Doubling every '%' before formatting makes each one stand for itself. I'd rather escape here than strip or replace the character in the file name, because that would change the name the user asked for. I'll leave a comment saying why the doubling is there.

The caller's catch block prints "Install Ghostscript 32bit to produce postscript." and throws the exception away. I'll keep that hint, also print ex.Message, and set Environment.ExitCode to 1. The other outputs still get written, so the PDF should exist even when the .ps fails. Tests should cover a "50%" input writing all four files. They should also make the .ps path a directory and check for exit code 1, the hint, the Ghostscript message, and an existing PDF.